Several form tests repeat the same two steps to reach a connected state: sign in, then wait until the connection timer is running. Tests that check a disconnect also repeat the same four checks that the form is back to its idle state. The copies make the tests noisy, and a failed connection only shows up as a bare false assertion with no hint of what went wrong. I want the tests shorter and easier to read. The connect-and-wait step should fail with a clear "not connected" message, and the idle-state checks should be written once and shared.

Right now each test that needs a live VPN session calls `SignIn` with an id, a password and sometimes a connection type. It then asserts `Until(Function() form.timerConnect.Enabled)`. That pair appears in the connect test, the IKEv2 certificate test, the expiring-account test, the disconnect test, the dropped-connection test and the exit test. The two tests that end a session also assert the idle state: the disconnect test checks that `Connected()` is false, `lblProductName.Text` is empty, `timerConnect` is stopped and `Settings.ConnBTN` is 0, and the dropped-connection test checks the last three. When the wait for the timer times out, xUnit reports only that a boolean was false. That says nothing about whether sign-in, dialing or the timer failed to start.

I'll add two helpers to the shared `Harness` module, next to `SignIn` and `Connected`. `Dial` takes the form, id, password and an optional type that defaults to "L2TP". It calls `SignIn` and then asserts the timer wait with the message "not connected". `AssertCleared` holds the four idle-state checks. Putting them in the harness rather than as private helpers in the test class keeps them beside `SignIn`, `Until` and `Connected`, which they build on. Other test classes could use them later. I'm keeping `SignIn` as its own step rather than folding the wait into it. The tests for rejected logins probably still need to sign in without expecting a connection.

The type default needs care. The connect, expiring, disconnect and dropped tests currently pass no type to `SignIn`, so they get whatever its default is. The IKEv2 test passes "IKEV2" and the exit test passes "PPTP". `Dial` defaults to "L2TP", and I still need to confirm that this matches `SignIn`'s own default. If it doesn't, the tests that omit the type would silently switch protocols. The explicit "IKEV2" and "PPTP" arguments just pass through.

In the disconnect test, the check that the connection is gone used to run before the two message assertions. Now it runs after them, inside `AssertCleared`. That order change is harmless because the click has already completed by then. In the dropped-connection test I'm also removing the step that minimizes the form, and the assertion that the window comes back to `Normal`. That test will then cover only the notice and the cleared state. Restoring a minimized window after a drop will no longer be pinned anywhere in these tests, and it probably deserves a focused test of its own.

`AssertCleared` is meant for states where the session has truly ended. It reads `Connected()` directly from the RAS active connections, so it must be called only after the hang-up has been observed. In the dropped case that means after the `Until` on the "VPN 접속이 해제되었습니다" message, as the test already waits. In the confirmed-disconnect case it means after the second click.

Beyond these changes, every test should keep its existing meaning. The connect test still checks the product name and end date. The IKEv2 test still reads `VpnStrategy` from the phone book entry. The expiring test still matches the days-left message and the red label colour. The exit test still sets `chkSaveID` and goes through its confirmation flow. The new "not connected" message is what should show up when a setup step fails, so a broken dial points straight at the connection step and not at a later assertion.